ElementViewModel, along with ElementDisplayViewModel and AquariumViewModel, gets its change notification from the shared ViewModelBase. These small item classes should notify on their own, with the same behaviour: each setter raises PropertyChanged for its own property, and only when the value actually changes.

Today ElementViewModel's Id, Symbol and Name setters call SetField, which comes from ViewModelBase. The class gets all its notification from that base. I want it to implement INotifyPropertyChanged directly. It will declare its own PropertyChanged event, a protected virtual OnPropertyChanged that takes the caller member name, and its own SetField. Because SetField keeps the same shape, the existing setters can stay exactly as they are. I could instead add a smaller shared base or a helper, but that only brings back the coupling I am removing. A few repeated lines in each class are acceptable. I am making the same move in ElementDisplayViewModel and AquariumViewModel so the three classes stay consistent.

SetField compares with EqualityComparer<T>.Default. When the value is equal it returns false and raises nothing. Otherwise it assigns the field, notifies once for that property, and returns true. Strings compare by value, so setting null where the field is empty still counts as a change. I still need to check for any code that treats these classes as ViewModelBase, through casts, generic constraints or collections. Tests should check three things. Setting an equal value raises no event and returns false. A real change raises exactly one event, named for the property that changed. On ElementViewModel, setting one property notifies no other property.